The SPED Fiscal and EFD Contribuições opening records (1001, H001, E001, G001, 9001, 0001, A001, D001, F001, P001 and others) each use their own name for block-movement indicators and occurrence types. We want one shared vocabulary across all blocks, so the code stays consistent and easier to maintain.

Right now the 1001 opening record declares its occurrence as TipoDeOcorrencia.ObrigatorioUmParaCadaBloco. Its IND_MOV returns BlocoComDados when Contador > 1 and BlocoSemDados otherwise. The other opening records use different names for the same two ideas: Normal/Vazio, ComDadosBloco/SemDadosBloco, ComDadosNoBloco, BlocoIVazio, ComDadosInformados and so on. The occurrence values differ too: RegistroPai, Bloco, Permitida, Unica and others. I'm going to standardise on IndicadorDeMovimento.BlocoComDadosInformados / BlocoSemDadosInformados and TipoDeOcorrencia.Obrigatorio, and update every caller together.

The Contador > 1 rule stays exactly as it is, because Contador counts the record itself. Only the names change. The old enum members probably have to be removed or consolidated in the enum definitions, and any writer that maps these values to file output still needs a look. A test should check two things for 1001: with no child records IND_MOV gives the "sem dados" value, and with at least one child it gives the "com dados" value. It should also pin down the characters that end up in the output file.